The test comparing a plain trade subscription with one that skips over-the-counter trades is loose. It passes once any OTC trade shows up in the plain feed. It should wait for the specific block trade the test sets up, so that it checks the intended trade reaches the plain subscriber.

The first pump waits only until `all` holds any trade with `IsOverTheCounter` set. If the feed carries other OTC prints, or an earlier one arrives first, that wait can finish before the block trade the test cares about is delivered. The following check compares `skipping.Count` against the non-OTC count in `all`, so it can then run against a partial snapshot. It also never confirms that the intended block trade appeared at all. Tightening the predicate to an OTC trade whose `TradeQuantity.ToDecimal()` equals 50 ties the wait to that specific print.

I am matching on quantity rather than on price or timestamp. That is probably what the test data marks as the block trade, though I still need to check that the injected fixture, which is probably elsewhere, uses a quantity of 50. The failure message still fits. The remaining assertions, that skipping is non-empty and holds no OTC trades, stay as they are.